The DrinkMedicine wrapper doesn't compile. Its lambda invoker stores the results of Il2CppObjectBaseToPtr, which are IntPtr, directly into a void* argument buffer, and C# won't convert those implicitly. The native call should build again and keep passing go and obj in that order.

The invoker for the lambda body allocates a two-slot void* buffer with stackalloc and fills slot 0 with go and slot 1 with obj. Il2CppObjectBaseToPtr returns an IntPtr, and C# has no implicit conversion from IntPtr to void*, so both stores fail to compile. The fix is an explicit (void*) cast on each store. The other obvious option is to allocate the buffer as IntPtr, as the AddNewCombo and CheckModelEmpty wrappers do, and cast at the invoke call. That would change more of the method for no gain, since ptr is already cast to void** when passed to il2cpp_runtime_invoke.

The slot order must stay go then obj, matching the native parameter order the comment warns about. The DrinkEXMedicine wrapper has the same two stores and needs the same cast. A test should call the behavior lambda and check that the native side receives each object in the right parameter.